Two doc comments in the MPR view control misdescribe the code. The ViewIsValid note names the selected volume as the display type that counts as valid. The ScaleEdge-to-ViewEdge conversion note names Bottom as the fallback edge. Both should state the actual behaviour, so readers aren't misled about validity or scale placement.

Two comments here disagree with the code they sit on. The comment above the `_viewIsValid` derivation says the view is valid when the display type resolves to the selected volume. The comment on `ConvertScaleEdgeToViewEdge` says unlisted `ScaleEdge` values fall back to Bottom. I'll reread the `Derived` lambda and the conversion's default arm before editing. From what I can tell, the lambda accepts an image display rather than the selected volume, and the fallback returns BottomLeft. The wording should match exactly what the code returns. The clause that any other display type makes ViewIsValid false stays as it is.

This is a comment-only fix, so behaviour doesn't change. I'm correcting the text rather than "fixing" the code to match the old comments, because that would quietly change validity and scale placement. The sibling view-control file has matching comments around its demo-mode validity that are being reworded at the same time, and I'll keep those consistent too. A unit test could pin the behaviour: an unlisted `ScaleEdge` maps to `ViewEdge.BottomLeft`, and only the intended display type yields ViewIsValid true.